The boost form has no way to speed up construction of external buildings. Players can boost emitter upgrades, tower fortification upgrades, dragon abilities, daily quests and troop movements. A building being built outside the main base can only be waited out. We want the same boost form to open for an external building under construction. It should show the remaining time and the instant-finish price, offer the player's owned speed-up items, and let them finish instantly or use an item. The form should close by itself once the building is done or gone.

The boost context is driven by a `State` object that carries a `BoostActionType`. Every stage of the form switches on that type. Those stages are refreshing `ConstructionInfo`, choosing which user events to subscribe to, deciding whether the troops-moving flag applies, picking the black-market items to list, filling the item context parameters, validating that the boosted thing still exists, computing the remaining time, computing the boost cost, and building the purchase command. Most of these switches end in a default branch that throws `ArgumentOutOfRangeException`, so a new kind of target is not a matter of adding one case. It has to be threaded through each switch, or the form will throw partway through opening or refreshing.

I am adding an `ExternalBuilding` member to the enum and a `State` constructor that takes only the building's integer id. The id is stored in `ExternalBuildingId`. External buildings are looked up through `user.ExternalBuildings.GetBuildingById`, so the id is all the state needs. There is no `UserRef` or location involved, unlike the fortification case. When the state refreshes, I copy the building's own `ConstructionInfo` into the form's `ConstructionInfo`. If the building has disappeared, I leave the form's `ConstructionInfo` alone. That way a stale refresh cannot crash, and the validation step decides what happens next.

For subscriptions, `user.ExternalBuildings.OnChanged` is the natural trigger, just as fortifications listen to `LocationsChanged`. The troops-moving flag is false, as for the other construction types. For items, I group external buildings with the dragon-ability, daily-quest and units-moving cases, which merge the send-troops boost items with construction items and then filter them. I am reusing that list rather than building a new provider, because speed-up items are probably generic timers. That assumption is worth a check against the item filters below. The item context needs the building id passed through, so the item-parameter structure in the sibling file gains an `ExternalBuildingId` field. Its execution switch then issues `BuyExternalBuildingBoostCmd` with the item id to use.

Validation is the main edge case. The form goes back via `AppViewModel.Forms.OpenPrevious()` in three situations: the building is null, it has no `ConstructionInfo`, or that info is not `IsInProgress`. This covers a building that completes while the form is open, and one that gets removed. The cost step has its own guard. If `CurrentState.ConstructionInfo.GetIsInProgress(user)` is false, it also returns to the previous form. Otherwise it asks `user.Shop.GetInstantObjectPrice(BoostTypeId.InstantExternalBuilding, id)`. A null price still falls through to the shared handling that shows it as 0.

For the instant-finish button I create `BuyExternalBuildingBoostCmd(id, false)` and let it run through the common command path. I am not wiring a custom confirmation like the units-moving case, because nothing about a building needs one. Remaining-time display works unchanged once the type is added to the group that reads `CurrentState.ConstructionInfo.GetLeftTime(user)`.

Tests should cover several things. Opening the form for a building in progress should show a nonzero left time and the shop's instant price. A changed event after completion should close the form. A missing building should close it too, and should not throw when `ConstructionInfo` refreshes. Instant purchase should issue the command with the right id and the false flag. Using an item should pass both the building id and the item id.